Adding a root volume to a VServer is offered even when that VServer has no aggregates, so nothing can host the volume. Creating a root volume also crashes when the storage system has no bound platform. The command should only be enabled when it can succeed, and creation should not fail for an unknown platform.

The can-execute check treats a VServer as a valid container whenever its RootVolume is null. It never asks whether the VServer has any aggregate to put the volume on, so the command is offered in a state it cannot satisfy. I'll add a further condition that GetVServerAggregateList() returns at least one entry, using Any(). That keeps the check cheap and leaves the aggregate branch, CanAddRootVolumeToAggregate, untouched.

In the creation path, the minimum size comes from aggregate.Controller.StorageSystem.BoundPlatformIfKnown.MinRootVolume_GiB. The name suggests this can be null, and then it dereferences null. Rather than add a separate early return, I'll treat a missing platform as a minimum of 0. The existing `minSize > 0m` check already leaves the 20 MiB default in place for zero. Tests should cover a VServer with no aggregates, where the command is disabled. They should also create a root volume with no bound platform and check it gets the default size.